In the sort popup's code-behind, the label that highlights the "sort by date ascending" option is referenced as "SortDateAcsendingLbl", with "ascending" misspelled. Its sibling labels are spelled correctly. The name should be spelled properly so it reads consistently and lines up with the label's name in the popup markup.

The method that updates the sort options compares the `sortBy` string against keys such as "sortbydatedescending" and "sortbydateascending". It sets each option label's `TextColor` to `PrimaryColor` when selected and to `SecondryColor` otherwise, and shows the matching icon label. Only the date-ascending text label uses the misspelled "Acsending". Its icon, `AscendingDateIconLbl`, and the name-ascending label are spelled correctly. The behaviour is right; only the identifier is wrong.

The fix is a rename to `SortDateAscendingLbl` in this one place. The field comes from the element's name in the popup's markup, so that name probably has to read `SortDateAscendingLbl` too, and I still need to check it, or the build breaks. I'm not touching "SecondryColor": it is a resource key defined elsewhere, and renaming it would mean changing the resource dictionary too. A useful check is that choosing the date-ascending sort still highlights that label and shows its icon, while the other options go back to the secondary colour.